The invoice-emission code is full of casts that add nothing: every argument to string.Format is cast to object, null is cast to string, lambdas are wrapped in explicit Func or Action casts, and an object assignment casts its value to object. This makes the logic for building NF-e/NFC-e data hard to read and review, and hides the few casts that actually matter. Strip these redundant casts so the code reads as ordinary C#. Nothing the code does may change: the same strings, filters, lookups and flags must come out.

This class builds the fiscal note request. It copies authorized CPF/CNPJ entries into AutorizadoXMLCPF_CNPJ, trims the recipient name, and builds the text for grade, serial, vehicle and error messages with string.Format. It also decides ExibirDescontoNaImpressaoNFCe from item discounts, counts items with CST_CSOSN Trib61, and looks up CSTs and fiscal rules with FirstOrDefault. Almost every one of these spots carries a cast the compiler does not need. There is (object) on each format argument, (string) null when clearing nomeAparado and nomeDestinatario, and (Func<...>) or (Action<string>) around each lambda. There is also (object) on the new FormaPagamento assigned to a payment's Tag. They make simple lines long and bury the real logic under noise.

The fix is purely mechanical: drop each of those casts and let the compiler infer what it already infers. I am not restructuring anything. I am not rewriting the string.Format calls as interpolation and not dropping the explicit type arguments such as Where<Itens> or Count<Itens>. Both would be reasonable, but they widen the change and make it harder to check that nothing moved. Keeping the explicit generic arguments also pins overload resolution exactly where it was.

I need to be sure each removal is semantically neutral. For string.Format, the overloads that take one, two or three object parameters accept strings and value types by implicit conversion. So Format("Serial: {0}", pedidoItem.Serial) binds to the same overload, and Format with three arguments for the grade text does too. Where item.Mercadoria.ID or item.MercadoriaID is a value type, it simply boxes implicitly instead of explicitly, and the formatted output is identical. For null, the targets are declared string locals, so a plain null is already typed. For Tag, the property is probably typed object, so the conversion is implicit. I should confirm its declaration before relying on that.

The lambdas need the most care. Where<Itens> has an overload with an index parameter, but a single-parameter lambda only converts to Func<Itens, bool>, so the choice does not change. The same applies to Count<Itens> and FirstOrDefault<NFeCST> and FirstOrDefault<NFeRegraFiscal>. If the framework version has a FirstOrDefault overload taking a default value, a lambda cannot convert to the element type, so that overload is not a candidate. The ForEach call gets an Action<string> local whose declared type already fixes the lambda's type. The (decimal) cast on the ALIQ of the matched NFeRegraFiscal stays, because ALIQ is probably not decimal and that conversion does real work.

Nothing else in the project should need to change, since no signatures, names or behavior move. The ambient-of-homologation override of nomeDestinatario, the 60-character name rule, the 500-character limit on additional information, and the single-phase notice text all stay as they are.

For verification, the build must succeed without new warnings or ambiguity errors, which is the main proof that overloads still bind the same way. Beyond that, a test should pin down the exact strings from the vehicle-data builder, including placa, km and marca/modelo, and from the serial and grade info. It should check that ExibirDescontoNaImpressaoNFCe is true only when some item has a positive ValorDesconto. It should also check that the CST lookup returns the table ID on a match and the raw code otherwise.